The test run under Mono covers users, plans, contracts and drivers/trucks, but not two things people use every day. The first is a scanned document kept on the photo server: it should save, load back byte-for-byte, and disappear once deleted. The second is the printed contract. It needs a check that every placeholder is filled in, with no stray percent signs left. The multi-line address and passport blocks must also start on lines of their own, not be squashed into one run of text. A print run in the tests must never reach the printer.

The test runner is a dictionary of named checks that each return a failure count. It covers users, plans, contracts and drivers/trucks, so nothing exercises the image storage path (Repo.Save on an ImageStorage, LoadImageStorageAsync, LoadImageAsyncV2) or DocProcessor.CreateContract. I want one entry for each: "scans on the photo server" and "contract printed".

For scans, I save three bytes as type 4 for a fresh client and read them back with SequenceEqual. Then I delete the stored photo directly through PhotoRepository, using the PhotoName from LoadImageAsyncV2. The delete may not take effect at once, so I poll LoadImageStorageAsync up to 50 times with a 100 ms sleep before asserting null. The tests make many HTTP calls in a row. The repository code never disposes its HttpWebResponse, and under Mono the connection stays held until disposal, so the calls can probably stall. Each GetResponse in those request helpers becomes a using declaration, with a short comment on why.

For the contract, CreateContract ends by opening a preview window and can go on to print. In the Mono test stubs I add a Quaratra.View.DocumentsTools whose ShowDialog returns false, so the preview is declined and nothing is printed. That stub needs to match whatever members DocProcessor actually calls. The test sets the current directory to the base directory so the template and the output 1.docx resolve, and it deletes any old output first. It then reopens the file with the OpenXml SDK and flattens the body into one string, writing Text as its content and a Break or Paragraph as a newline.

The assertions pin down four things. No "%" remains, so every placeholder was replaced; this probably fails today wherever Word has split a placeholder across runs. The number lands as "Договор № 17" and its line ends there. Address and passport values that begin with "\n" appear right after ": " on a fresh line. No Text element holds a raw "\n", because Word does not treat that as a line break, so the newline has to become a real break. DocProcessor probably needs reworking to make these hold, which I still need to look at closely.